When a saved design is opened as the program's startup argument, the card fold comes back wrong. A two-sided or four-sided design still reports the default front orientation. The fold should follow the number of sides the design has, as it does when the design is opened from a template.

In the load path, the code reads the side count q. For the cases 1, 2 and 4 it only enables or disables the toolbar buttons (toolStripButton_Front, toolStripButton_In_Left, toolStripButton_In_Rite and the rest). It never sets Child1.child.cardside. The fold is not saved in the design file, so cardside keeps whatever it already held. On a fresh start that is "Front", so a two-sided card opened through MainForm_Shown probably reports the wrong orientation. I plan to copy the template route and derive the fold from the side count: "Front" for 1, "HalfTop" for 2 and "QuaterTop" for 4. I keep the existing spellings exactly, because other code probably compares against them. Saving the fold in the file would be a format change, and the side count is enough to recover it. Other values of q still leave cardside as it is, so that case needs a look.

In the test, I set cardside to "Front" before calling MainForm_Shown, to match a fresh start. The test then asserts that Get_MyCard_Orientation returns HalfTop for the two-sided design, alongside the existing checks on savefile2 and the texts.